Several test classes each re-implement reading the fake Firestore JSON from disk, and some also re-implement pressing a button and running a frame. The duplication is noisy and drifts between files. Tests should read stored data and click buttons through shared helpers, so each test stays short and consistent.

In this test, the stored-data check parses the Firestore file by hand with JObject.Parse(File.ReadAllText(FirestoreFile)), which is why it imports Newtonsoft.Json.Linq. Other test classes do the same thing, each with its own private Firestore property or an inline path built from DataDirectory, "firebase" and "firestore.json". Some also have their own Press(Button) that invokes onClick and then calls Run. One customer test keeps a private Firestore that returns an empty JObject when the file is missing. It now goes through FirestoreFile, so the path comes from one place.

My plan is to rely on a shared Firestore accessor, and I still need to check that it is in the common test base. Here the local parse becomes `stored = Firestore`, and the unused using goes away. Elsewhere, Press becomes Click, and setup writes data through a Write helper. The indexing still has to give the same "CALLSCHEDULED" and "None" values. The shared accessor probably throws if the file is absent. That is fine here, because the test writes to the file first.